In the workflow queue control, the quotes context menu misbehaves. Clicking anywhere on the menu, including the first item, opens the quote view. Only the "view quote diagram" entry should open the view, so that other items do only their own job.

Right now btnView_Click is attached to the Click event of menuQuotes, which is the ContextMenuStrip itself, not one of its items. A strip's Click fires whenever the strip surface is clicked. So any click on the menu, whichever item is under the pointer, runs the view handler. Meanwhile viewQuoteDiagramToolStripMenuItem has no Click handler in the designer code. The intended wiring was probably to that item, and the handler ended up on its parent by mistake.

The fix moves the subscription from menuQuotes to viewQuoteDiagramToolStripMenuItem.Click, reusing the existing btnView_Click. I'm not adding an ItemClicked handler on the strip that branches on the clicked item, because a per-item Click is the simpler designer pattern. toolStripMenuItem3 needs a look to see whether it has, or needs, its own handler. A manual check should confirm that clicking the diagram entry opens the view once, and that clicking other items or the strip's empty area does not.